The event provider classes for the Outlook interop events, such as OlkInfoBarEvents_EventProvider and OutlookBarGroupsEvents_EventProvider, use the parameter name param0 on every public add_/remove_ method and on the constructor. In IntelliSense, in generated docs, and in callers that use named arguments, that name says nothing about what to pass. The comments next to it also read awkwardly ("delegate equals param0"). I want these parameters to have meaningful names across all the provider files: the event handler being subscribed or removed, and the object passed to the constructor. Behaviour must not change.

Every provider in this file has the same shape. Each add_X method locks the instance with Monitor.Enter(this). It creates a sink helper, calls Advise on the connection point, stores the returned cookie and the delegate on the helper, and appends the helper to m_aEventSinkHelpers. Each remove_X walks that list in order and finds the first helper whose field for that event is non-null and Equals the argument. It removes that helper, unadvises its cookie, and breaks. The constructor casts its single object argument to IConnectionPointContainer. All of these take a parameter called param0, which tells a caller nothing.

There are two meanings behind that one name. On add_ and remove_ methods it is the event handler delegate, so I'll call it handler. On the constructor it is the COM object that must implement IConnectionPointContainer, so container fits; the comment there already explains that the cast throws InvalidCastException when that interface is missing. I'm choosing these two names rather than something per-event like clickHandler. The files share one template, and a single uniform name keeps the rename mechanical. It is also easy to check across the other provider files that change alongside this one, which use handler for the same methods.

The rename has to touch every use inside each method body, not just the signatures. That means the assignment to m_ClickDelegate, m_DoubleClickDelegate, m_MouseDownDelegate, m_MouseMoveDelegate, m_MouseUpDelegate, m_GroupAddDelegate, m_BeforeGroupAddDelegate and m_BeforeGroupRemoveDelegate, and the Equals argument in each remove_. The comments that mention param0 by name need the same update, or they end up pointing at a name that no longer exists. The explanatory comments in OlkInfoBarEvents_EventProvider's remove_Click and in its constructor do this. Nothing else moves: the locking, the Advise-then-record ordering, the first-match-only removal and the nulling of m_aEventSinkHelpers all stay as they are.

Edge cases are about compatibility, not logic. Positional callers and the C# event syntax that calls add_/remove_ are unaffected, because parameter names are not part of the method signature. Only a caller using a named argument param0: would break, and that seems unlikely for these accessors. I'll still search the project for "param0:" to be sure. Reflection-based code that reads parameter names would see the new ones. I should also check that no local or field in these classes is already called handler or container. A clash would either fail to compile or, worse, shadow something. m_ConnectionPointContainer does not collide with container, though, and the sink helper variables are named tmpSinkHelper.

The other provider files get the same treatment: InspectorEvents, OlkContactPhotoEvents, OlkListBoxEvents, and whatever else in the project still uses param0 on a provider. The XML doc summaries there that say "equals param0" become "equals handler". I'll grep the repository for param0 afterwards to catch leftovers, both in code and in comments.

A test should confirm the behaviour has not moved, and lightly pin the new names. Through reflection, each public add_/remove_ method's single parameter should be named handler and each provider constructor's parameter container. The behavioural checks should still pass against a fake IConnectionPointContainer. Adding one handler twice should advise twice. One remove should unadvise exactly one cookie. Removing a handler that was never added should change nothing. Constructing with an object that lacks the interface should still throw InvalidCastException.